The union battle reward list screen relies on bare numbers in several places. It picks toggle contents by literal index 0, 1 and 2. It caps the number of buttons at a literal 3. It tests the reward type against a literal 0 to choose between the point and ranking card name tables. Nothing ties these numbers to what they mean, so reordering or adding a tab, or renumbering reward types, would quietly break the screen. The numbers should be replaced with the existing named values, and behaviour should not change.

In MenuUnionBattleRewardList, the toggle setup forces contents[0] off. It turns contents[1] on when m_PointDataLatterHalf is empty and contents[2] on otherwise. The button handler rejects any index at or above a hard-coded contentNum of 3. In the card loading path, both the cached branch and the freshly loaded branch pick m_PointCardNameList when _type == 0 and m_RankCardNameList otherwise. Nothing is wrong at run time today. The risk is that these numbers only line up by coincidence with eList and eRewardType. If someone reorders a tab or grows the list, the code drifts out of step without a compile error.

I plan to index the toggle contents with (int)eList.Ranking, PointFormerHalf and PointLatterHalf. contentNum will come from (int)eList.Length. Both name lookups will compare against eRewardType.POINT_REWARD. I use the enums the file already refers to rather than adding new constants, because the meaning already lives there. Before I do this I need to confirm three things: that Ranking, PointFormerHalf and PointLatterHalf really map to 0, 1 and 2, that Length equals 3, and that POINT_REWARD is 0 in the eRewardType this class sees. Otherwise the swap changes behaviour. The unqualified eRewardType here probably differs from the Configuration.eRewardType used elsewhere, which has a Card member, so I should check the name resolves to the intended enum.

The same cleanup is going on in other menus, such as reward type 3 becoming eRewardType.Card and slider arrays sized from their Count members. A test should pin down three things. The latter-half toggle should be selected exactly when latter-half point data exists. A press at index 3 or above should still be ignored. Point rewards should still get their names from the point card list.